ComplexNumber gives wrong answers in two places. The square root of a negative real number comes back real (√-4 gives 2 instead of 2i). Comparing a complex number to a plain double, float or int ignores the imaginary part, so 2 + 5i counts as equal to 2. Both should follow ordinary complex-number rules.

In SquareRoot, the branch for a zero imaginary part takes Math.Sqrt of the absolute value of _real and puts the result back into _real. That throws away the sign, and for negative input the root lands on the real axis. The existing comment even documents that √-4 gives 2. The fix stays inside that branch. When _real is negative, _imaginary becomes √(−_real) and _real becomes 0. Otherwise _real becomes √_real and _imaginary stays 0. Zero maps to zero either way. I could drop the branch and rely on the general path, but the special case is cheap and avoids the general arithmetic for purely real input. The stale comment has to be corrected too.

Equals against double, float and int compares only Real. It needs to also require Imaginary == 0, and the comment should say so. A test should check that the square root of −4 is (0, 2), of 9 is 3, and of 2i is 1 + i. It should also check that (2, 5) is not equal to 2.0, 2f or 2, while (2) does equal 2.0. A plain arithmetic check of one z² + c step is also worth adding.